The names of the modification commands have drifted apart. The negation command pairs SetNegation with RemoveNegation. EN/ENO use SetENInput, SetENOOutput, RemoveENInput and RemoveENOOutput. Out-commenting uses MakeNetworkOutCommented and MakeNetworkActive, and branch commands say OpenParallelBranch and CloseParallelBranch. Callers have to remember a different verb for each feature, and the on/off pairs are hard to spot. I want one consistent naming scheme: every toggle becomes a plain Set/Unset pair on the same noun, and the remaining commands get short, uniform names. Every command must behave exactly as it does now.

The modification visitor switches on `_command` and builds a replacement element, or returns null when the command does not apply. For networks, the out-comment command returns null if `OutCommented` is already true. Otherwise it rebuilds the `Network` with the flag set, and the activate command does the reverse. For blocks, adding EN requires that `En` is not yet set. Adding ENO requires `En` and no `Eno`. Removing EN or ENO also asks `CheckParentForbiddsExecution`, which refuses the removal when the block's position in its sequence depends on that wiring. Jumps, returns, operands and pins handle a set/remove negation pair, and the helper `IsNegationCommand` tests for both members.

Nothing is broken in the behaviour. The problem is the vocabulary. Each feature that is a simple boolean toggle has its own verb pair: Make…/Make…Active, Set…Input/Remove…Input, Set/Remove. The storage and edge commands already use a consistent Set prefix. I want the on/off commands to read as one symmetric family: `SetOutCommented`/`UnsetOutCommented`, `SetEn`/`UnsetEn`, `SetEno`/`UnsetEno` and `SetNegation`/`UnsetNegation`. The branch, parameter-update and connection-variable commands are handled in the operations code and get the names `OpenBranch`, `CloseBranch`, `UpdateParameters` and `LinkViaVariable`.

I could add the new names next to the old ones, marked obsolete, so that existing callers keep compiling. But duplicate enum values would make every switch ambiguous and let both spellings live on indefinitely. A clean rename of the enum members is simpler, because the compiler will flag every remaining use. The one thing a rename cannot catch is a place where the command is stored or looked up by its string name, such as persisted settings, UI command bindings or resource keys. Those still need a look before I commit to it.

Inside this visitor, the rename has to reach more than the case labels. `CheckParentForbiddsExecution` receives the command as a parameter and compares it against the EN-removal and ENO-removal members. Both call sites and both comparisons must move together, or the guard silently falls through for one of them. `IsNegationCommand` must use the new unset member too. Otherwise the operand and pin paths that rely on it would stop treating the unset case as a negation command. The logic itself stays as it is, including the `isFirst`/`isLast` conditions and the requirement that EN exists before ENO can be added. The operations file's switches, its dry-run factory and its `Debug.Assert` on the open-branch command need the same treatment, along with the enum declaration and probably any menu or keyboard mapping code.

The edge cases are the repeat and precondition rules, which a careless rename could disturb. A second set-out-commented on an already commented network must still return null. Likewise, unset-out-commented on an active network returns null. SetEno on a block without EN returns null, and UnsetEn on a first-in-sequence block returns null because the parent forbids it. Jump and return negation must still be idempotent in both directions.

The tests should pin down these outcomes, one per renamed member. For each, check the result when the command applies, and check that a second application returns null. Also cover the forbidden EN/ENO removal through `CheckParentForbiddsExecution`, and confirm that operands and pins still route both negation members to their negation handlers. For the branch commands, a close-and-open round trip through the operations entry point confirms that the renamed members reach the right visitors.